When a user picks an interface that is already in the allocation list, the allocation list control never marks that interface as rejected. The user gets no sign of why the choice failed. The rejected interface should be highlighted whenever this happens.

The control's error-message handler acts only when the control type is AllocationList, the error is NoErrors, and the payload is an AllocatedInterfaceModel. In that case it calls MarkRejectedInterface. The interface selector sends its GuiControlErrorMessage with ControlTypes.SelectInterface and a `default` error. The control type never matches, so the marking branch is unreachable. Matching on NoErrors for an error message is also odd, and leaning on `default` is fragile.

I'll key the handler on SelectInterface and ValueNotAllowed, which is the real source and the real meaning of the message. The sender changes to pass ValueNotAllowed explicitly instead of `default`. I prefer this to having the selector send AllocationList, because the message should name the control that raised it. The page model's handler also compares message.Value when it creates the allocation list widget, so it probably needs the same alignment. The comment above the switch still mentions AllocationList and needs rewording.

A test should send a SelectInterface/ValueNotAllowed message with an AllocatedInterfaceModel payload and confirm the interface is marked. It should also confirm that a different control type, a different error, or a non-model payload leaves everything untouched.